The test for the dictamen XML generator seeds its Anexo 1 row through the ICAnexo1 data-access write helper. That ties the test to the helper's behaviour. A change or fault in the helper then shows up as a generator failure. The test should seed the row itself, so it only exercises the XML generation.

Right now the test builds its fixture with the DAL: it inserts personas, an establishment, and then calls DAL.ICAnexo1.InsertOrUpdate with the establishment id, the SUELDOS concept, "1", "1500" and 1. Only after that does it call DictamenXMLEnvio.Generate. Because InsertOrUpdate has upsert semantics and may change, the test depends on more than the generator. I want that fixture row written directly. The test support already offers a Sql helper, so I'll use it with a plain INSERT into ICAnexo1. I pass cieID as a MySqlParameter rather than splicing it into the string. That needs a using for MySqlConnector.

The INSERT has no column list, so the values must follow the table's column order exactly: establishment id, concept key, description, the "1" field, the amount and the trailing 1. I still need to check that order against the schema, because a column added later would break this statement. The other fixture calls stay on the DAL. The assertions on the generated XML should still find the SUELDOS concept and its 1500 amount under the right establishment.